The updater's download speed readout formats byte counts with its own code, separate from the formatting that file sizes already use. The two can drift apart: the speed display stops at gigabytes, for example. Speeds should be shown with the same units and number style as file sizes, so the launcher reads consistently and only one formatter needs maintaining.

Right now the download loop in the updater calls a private Speed helper. It divides `loaded` by the stopwatch's elapsed seconds, falling back to 0 when no time has passed. It then walks a suffix table of B/s, KB/s, MB/s and GB/s, dividing by 1024 each step, and formats the result as "{0:0.##} {1}". Filecheck already has FormatBytes, which uses the same 1024 stepping but a suffix table that runs up to TB. Because FormatBytes is private, the updater keeps its own copy. I'd rather widen FormatBytes to internal and call it from the loop than maintain two tables.

In the loop I compute the rate inline, keeping the guard that yields 0 when elapsed seconds are 0. I cast the rate to long for FormatBytes, which drops fractional bytes per second. That is harmless at display scale. Then I append "/s" to the result. I still need to check FormatBytes's number format and whether it puts a space before the unit, since the speed text may change slightly. A test should pin down that a zero elapsed time gives a zero rate without dividing by zero, and that a rate crossing each 1024 boundary picks the next unit.